Radiated Bluetooth Rx quality steps ask for the arbitrary waveform by the phone's payload type, Bluetooth_PRBS9, and that name has no entry in the waveform map, so those steps cannot find a waveform. They should get the DH5 file that is already used for Bluetooth Rx tests.

The waveform map holds a Bluetooth_DH5 entry that points at the Rohde & Schwarz file BT_DH5_BD359CBD359C and sets BluetoothMacAddress to "BD359CBD359C". The lookup is keyed on VirtualFileName. The radiated Rx steps probably build that key from the phone's payload type, Bluetooth_PRBS9, and so miss. The DH5 packets in that same file carry the PRBS9 payload to the same address. That means the fix needs no new file, only a second virtual name that resolves to the same physical file and address.

I could make the lookup translate PRBS9 into DH5 instead. That would tuck a special case into the lookup code, while this table is already where names get mapped to files. So I add a second entry next to the DH5 one, with its own description and the same flag and -1 arguments, plus a comment explaining why two names share one file. ArbWaveformMap.Add probably rejects duplicate keys, so I still need to check that Bluetooth_PRBS9 is not registered anywhere else. A test should confirm that looking up Bluetooth_PRBS9 returns BT_DH5_BD359CBD359C with MAC BD359CBD359C, and that the Bluetooth_DH5 entry behaves exactly as it does now.